The paging loops that fetch every APS resource decide when to stop by comparing each page's size against a hard-coded 1000. That number is duplicated from the ranged filter's page size. If the page size ever changes, paging will silently stop early or keep requesting. The loops should follow the filter's actual page size.

One fetch path uses a do/while loop and the other a while loop. One is the synchronous one. The other continues from a task result. Each keeps calling Get with rangedFilter.GetNext() while the last page returned exactly 1000 items. ApsResourceRangedFilter already holds that number as a private const PageSize of 1000, which probably drives the range it asks for. So the loop condition and the filter agree only by coincidence. If someone changed the constant, a full page would no longer equal 1000. Collection would then end after the first page, or issue needless requests.

I'll make PageSize internal instead of private and compare against ApsResourceRangedFilter.PageSize in both loops. That keeps one definition without exposing the constant publicly. Adding a second constant here would just move the duplication. Behaviour today stays identical because the value remains 1000. The continuation path also relies on a null page becoming an empty list, which still ends the loop.

A test should feed pages of exactly PageSize and then a short page. It should assert that every item is collected and that requests stop after the short page. Both paths need that check.